Some local variable names in the path finder read wrong and make the A* code hard to follow. The value popped from the binary heap is just called `temp`. The squared distance in the nearest-node search is called `dX`, which looks like an x-axis delta. In the open-list update, `newG` holds the node's existing G cost while `penaltyg` holds the candidate cost. I want the names to say what each value is, with behaviour exactly unchanged, so the algorithm is easier to review.

This is a naming-only cleanup, and behaviour must not change. In the heap-pop routine, the root element is saved before the last heap slot is moved up, and that saved value is returned at the end. I'll call it `smallestNode`, since the comment says this method returns the smallest element. In `GetNearestNodeTo`, `dX` is the squared magnitude of the offset to each node, compared against `recordDistance`, so `sqrDistance` fits better. The worst name is in the branch for a neighbour already on the open list. There, `newG` is loaded from `tempNode._pPathFindGCalc`, the node's current cost. `penaltyg` is the penalty plus `currentNode._pPathFindGCalc`, the cost through the current node. I'll rename them to `oldG` and `newG` so the check reads "the new cost is lower than the old". The comparison itself stays the same.

Each rename is local to its method, so nothing outside has to change. I only need to make sure no other use of the old names in those scopes is missed. When I rename `newG`, the name ends up on the other variable, which is easy to get wrong; the test must become `newG < oldG`. The assignment inside that branch, which writes `tempNode._pPathFindPenalty` into the G cost, reads oddly next to the new names. It needs its own look and is not part of this change. A regression check should confirm that pathfinding on an existing level gives the same routes and nearest nodes as before.